When a layout is imported, the scale bars and scale texts don't attach correctly to the map frame. They look for the map frame as soon as they are created, but it isn't on the page yet. Imported layouts should have their scale elements linked to the imported map frame, just as they are in the source.

Right now the import path builds a local list of view models: first the map control from imported.LayoutMapControl when there is one, then legends, north arrows and scale bars, each via its ToViewModel(…, this). Only after that do the elements end up on the page. My understanding is that the scale bar and scale text view models look up the map frame in LayoutElements while they are being built. At that moment the new map frame isn't in the collection, so they probably bind to nothing, or to a stale frame from the previous layout.

The fix is to clear LayoutElements up front and put the map control view model there right after creating it, before the other elements are built. I need to confirm that the later step that fills LayoutElements from the list doesn't add the map frame a second time. It probably should either skip it or clear first. The no-map case still has to work, with nothing added early. A test should import a layout that has a map frame and a scale bar, then check that the scale bar follows that map frame and that the frame appears exactly once.